CreateFolder wraps its whole body in a try block whose only catch does a bare rethrow, and the same do-nothing pattern turns up across the codebase. It adds nesting and noise while changing nothing. The method should read plainly, with identical behaviour and exceptions still reaching callers.

Today CreateFolder gets the father's path from db.BuildDirectoryPathSharedFolder and appends folderName directly. It returns false if that directory already exists. Otherwise it calls Directory.CreateDirectory and returns true. All of this sits inside a try with a bare catch that only runs throw. A bare rethrow keeps the original exception and stack trace, so the wrapper has no effect at all, and I can take it out and dedent the body. I am not adding logging or turning failures into false, because callers probably rely on exceptions to tell "already exists" apart from a real I/O or database error.

I leave the path concatenation and the existence check exactly as they are. The same empty rethrow pattern is being removed in the other places that have it, such as the MySQL ExecuteCommand overloads and the device command builder. A test should pin down three things: true for a new folder, false for an existing one, and exceptions from the database lookup or from CreateDirectory still propagating unchanged.